The start time read from a legacy .dta logger file is wrong on machines with a day-first locale, for example en-GB. The date parts are written month first, so on those machines day and month are swapped, or the parse fails. The start time has to come out the same whatever the user's regional settings are.

Right now the code joins the header parts as "5/6/7 8:9:10" in stbMyBuild and passes that string to System.Convert.ToDateTime with no format provider. That means the current thread culture decides the field order. The file layout always puts the month first, so on an en-GB machine 3/1/2026 is read as 3 January instead of 1 March. With a day value above 12 the parse throws. The fix is to parse with CultureInfo.InvariantCulture, which reads month/day/year. I could instead reorder the parts or use ParseExact with a format string, but the joined string may contain single-digit fields. The invariant culture accepts those, so I only change the provider and keep the conversion.

The later ToUniversalTime step still treats the value as local time, which is what the test expects. The test should run under en-GB and check that the start time is 2026-03-01 08:00 local, converted to UTC. It should also check that SampleRate is still 300.